The G2 reset dialog only lets the user change the password by entering the old one. There is no way to simply reset the device password, for example when the old password is unknown. Add a clearly labelled "Сбросить пароль" button to this dialog. It should trigger a password reset, so users can recover access without a separate tool.

The G2_reset form today has a panel holding the old-password and new-password fields plus a cancel button. The form is 269 by 192 client pixels and has no control for resetting the password outright. What's missing is a user-facing entry point for a reset. Putting it in this dialog keeps it next to the existing password controls. A separate form or menu item would make the feature harder to find.

I'll add a button, btnPassRes, sized 249 by 28 at (9, 184), which is below the existing content. I'll grow the client height to 222 so the button fits. I'll add it to the form's Controls directly, not inside panel3, so the panel layout stays as it is. It gets TabIndex 7 and is wired to a btnPassRes_Click handler. That handler still has to be written, probably by calling into whatever device or manager operation performs the reset; I need to check what that API offers. AcceptButton stays btnCancel, so Enter still cancels rather than resetting by accident. A test should confirm the button is visible and not clipped at the new size, and that clicking it starts the reset. It should also confirm that Enter continues to cancel.